The annotation attribute classes, such as MonotonicQualifierAttribute, take their definition through a public constructor whose parameter is named just `a`. That name tells callers and tooling nothing. The parameter should have a descriptive name that says it carries the annotation definition passed to setDefinition, and every such attribute class should use the same name.

Today the hidden constructor of MonotonicQualifierAttribute takes an object[] called `a`, chains to the private parameterless constructor, and forwards the array to setDefinition. The behaviour is fine. The name is the only problem: it says nothing and shows up in reflection, though the EditorBrowsable attribute keeps it out of IntelliSense. I'll rename it to `definition` to match the method it feeds. A private field or a documentation comment would add weight for no gain, so I'm not doing either.

The same pattern repeats across many attribute classes: PropertyKey, UI, UIType, InternalForm, WillClose, the units qualifiers and others. Each needs the identical rename so they stay uniform. Some are public and some private parameterless-constructor variants, but that doesn't matter here. The risk is low because C# callers probably pass the array positionally. I still need to check for any named-argument call sites using `a:`, since those would break. A test should check that building the attribute with a definition array still populates it the same way.